The Visual Basic formatter marks far too many names as type names. Any plain identifier ends up styled as a type, including calls to methods that don't resolve, such as `Foo()` inside a `Sub`. The HTML output is therefore misleading: readers can't tell types from ordinary calls and variables. Only names in genuine type positions should get the type styling. Examples are the type after `As` in a `Dim`, the types after `Inherits` and `Implements`, and the target type of a `CType`, `DirectCast` or `TryCast`. Other identifiers should stay plain.

The `isGenericType` expression is a long chain of OR'd conditions. Most of them pair `token.Parent.Kind() == SyntaxKind.IdentifierName` with a check on `token.Parent.Parent.Kind()`, such as `ImplementsClause`, `AsNewClause`, `GetTypeExpression` or `TypeArgumentList`. Three clauses don't do this. One is a bare `token.Parent.Kind() == SyntaxKind.IdentifierName`. Another is a parenthesised group that tests `IdentifierName` twice and then `GenericName`. The third tests `IdentifierName` three times over. Any one of these makes the whole expression true for every identifier, so all the careful parent checks are dead. The result is that a call like `Foo()` is treated as a type, and the output probably wraps it in the type span.

Each of the three loose clauses looks like a parent-kind check that lost its second half, so I'll restore that pairing rather than delete the clauses. The bare clause becomes `IdentifierName` under `SimpleAsClause`, which covers `Dim Owner As Form`. The doubled clause becomes `IdentifierName` under `InheritsStatement` or `ImplementsStatement`, plus `GenericName` as before. The tripled clause becomes `IdentifierName` under `CTypeExpression`, `DirectCastExpression` or `TryCastExpression`. I'm keeping each group's original shape so the change stays local. Because `&&` binds tighter than `||`, each parent check only applies to its own `IdentifierName` test, with no extra parentheses needed. The unconditional `GenericName` alternative is left as it was, since generic names are much more likely to be types.

Edge cases still need a look. The clause that accepts any `IdentifierName` after a `DotToken` will still tag member access like `Me.Foo()`. The `ArgumentList` clause will still tag an uppercase argument that isn't part of a qualified name. Both of these are outside this fix, and I'd review whether they are too broad. For a `Sub` body, the invocation's identifier has an `InvocationExpression` parent, which none of the remaining clauses accept, so `Foo()` should come out unstyled. I should also confirm whether anything after `isGenericType` consults the semantic model and relies on this flag being broad.

The Visual Basic test should use a class with both a field typed `As Form` and a `Sub` calling `Foo()`. It should assert two things. First, `Form` is still wrapped in the `VBIdentifier` span, which guards against narrowing too far. Second, the line `        Foo()` appears plain between `<br />` markers, which pins the over-matching fix. The existing assertions for the class keyword, the class name and the string literal should keep passing.